A private method in the IronSource ads class is spelled RequestInterstial, which makes it awkward to search for and confusing to read next to the correctly spelled interstitial fields. It should be renamed to the correct spelling with no change in behaviour, as part of a wider cleanup of misspelled identifiers.

The request method in AdsIronSource is named RequestInterstial. It sets showingInterstitial from thenShow, resets nInterstitialAttempts and starts a request. Everything around it spells the word correctly: showingInterstitial, requestingInterstitial, ShowInterstitial. That makes the typo stand out and breaks a search for "Interstitial". I'm renaming it to RequestInterstitial and leaving the default thenShow = false parameter, the body and the doc comment as they are. The method is private and not an override, so nothing outside this class should bind to the name. A quick project-wide search to be sure costs nothing.

There are two call sites. One is in the coroutine that waits five seconds and then requests inside a try/catch. The other is ShowInterstitial, which calls it with true once the showingInterstitial/requestingInterstitial guard passes. Both need the new name in the same edit. I'm doing this alongside similar spelling fixes elsewhere, such as SendEmoj, defautHeight and RefeshInfo. No new test is needed: a clean compile shows the rename is complete, and ad behaviour stays identical.